In the code that fills a TributacaoPisCofins object from the incoming piscofins data, the eight PIS/COFINS entrada percentage setters sit inside a bare brace block that has no condition, loop or comment attached. A reader scanning the method reasonably assumes a guard was meant to be there and was lost, which wastes review time and invites someone to "restore" a condition that never existed. The wanted outcome is that these assignments read as the plain, unconditional statements they already are, with identical runtime behaviour. No other file needs to change.

Right now the method sets the CST values for entrada through calls such as SetCpc_EntradaCstCofinsPJ, and each of those is wrapped in a null check on the related piscofins field. After that comes a lone pair of braces around eight calls: SetPis_EntradaPercPisPF, SetPis_EntradaPercRedBCPisPF and the rest, ending with SetPis_EntrdaPercRedBCCofinsPJ. In C# an anonymous block only opens a scope. The block declares no locals, so it does nothing at all. Every one of these setters already runs every time and receives a decimal? cast straight from the dynamic piscofins value. Because the braces sit right under a string of if statements, they look like a condition that went missing, and that misleads anyone reading the method.

I'm going to drop the braces and move the eight calls back to the method's normal indentation. The statements, their order and their arguments all stay exactly as they are. One other option would be to put a null check around the block so it looks like its neighbours. That would change behaviour, though, because today the percentage setters also get called when the incoming values are null, and the decimal? casts show that nulls are expected there. Adding a guard is a separate decision that needs its own reasoning, so it doesn't belong in a cleanup. The odd spelling in SetPis_EntrdaPercRedBCCofinsPJ also stays. Renaming it would reach into the domain type and go beyond this one-file change.

The compiled behaviour should be identical, so no other code has to change. If the project already has a test for this mapping, it should still pass as is. The useful check is that when all eight entrada percentage fields are null, each matching property on the resulting object ends up null. That pins down the fact that these assignments are unconditional.